The shared test helper class in the test project is called just `T`. Every test calls it as `T.ResetDb()`, `T.Call(...)`, `T.Get(...)`, `T.Rows(...)`, `T.WithModalCloser(...)` and so on. A one-letter name tells a reader nothing about what the class is. It looks like a generic type parameter, and it is hard to search for. I want the helper class to have a clear, descriptive name, with every test file updated to use it. Test behaviour and assertions must not change. This is a readability and maintenance cleanup only.

The tests drive the forms through a static helper class named `T`. `T.ResetDb()` resets the database. `T.Call(form, "goButton_Click", ...)` invokes private handlers, and `T.Get` and `T.Set` read and write private fields such as `timer1`, `canceled` and `IDX_SelectCell`. `T.Rows` and `T.Exec` run SQL, `T.Open` opens a connection, and `T.WithModalCloser` runs an action while closing any modal dialogs and returns what was shown. All of this works. The only problem is the name.

`T` reads badly in C#. By convention it is a type parameter, so `(Timer)T.Get(form, "timer1")` looks odd at first glance to anyone who knows generics. Searching for uses of the helper means matching a single capital letter, which is noisy. A new contributor also has to open the class to learn what `T` means. Renaming it to `TestHelpers` makes every call site explain itself.

I could add `using T = ...` aliases, or keep `T` and add a second name that forwards to it. An alias would only hide the problem in each file. Two names for one class would split the code base between the old and new spellings. A straight rename keeps things simple. It touches many lines, but each edit is mechanical: only the class name changes. The method names, their arguments, the string handler and field names passed to reflection, and every assertion stay the same. In this file that covers the go-button test, which checks that processing stops at the registry read, and the timer start/cancel test.

There are a few things to check along the way. The class declaration itself has to be renamed, and every test file that uses it must follow. Besides this one, that includes the files with the `Sql`, `Grid` and `Dialog` helpers, the Form8 download test, and the recycle and batch-search tests. There are probably others as well. A blind text replace of `T.` would be dangerous, because it would also hit things like generic constraints or any identifier ending in `T`. So I will rename the type symbol and then review the result. I also need to confirm that no other type called `TestHelpers` exists in the test namespace. And if the helper class has generic methods with a `T` type parameter, the rename removes the shadowing-style confusion rather than adding any.

No new test is needed. What proves the change is that the test project still compiles and every existing test produces the same outcome as before. Examples are the `StartsWith(form.Text + "|")` and `NullReferenceException` checks, the row counts in FBAZaiko and BatchSearch, and the timer and `canceled` states.